When no server is configured, the login window fails as it loads. The screen-text lookup it runs at that point needs the server, and the server address is exactly what the user is about to type into that window. The window should still open with its default texts, such as "User ID:". Pressing Login should then report that the web server is not responding, so the user can correct the address.

Today the login window's OnLoad passes itself and each child control through GUIIntercept.BeforeGUIObjectDisplayed. With no server to reach, that call throws, so the window never comes up. The user can't reach the field where the server URL belongs. I plan to wrap those calls in a try/catch in OnLoad so that a failure leaves the texts as they are. DidIInitializeLoginScreen still gets set afterwards. Making GUIIntercept itself tolerant could hide failures for every other form, so I'm keeping the fallback local to the login window, the one place where an unreachable server is expected.

To test this, the tests need to log in the way the host does, with ShowDialog and the button pressed once the window has been shown. My plan is a LogInModal helper for that. It also closes the view, because a failed login leaves the window open. The dialog answerer must then skip LoginView, or it would treat the login window as a message box. The existing two-user test moves to the helper. A new test clears RIS_DATA_FOLDER, then checks that the first control still reads "User ID:" and that the single message seen mentions the non-responding web server and "(404 Not found)". It restores the folder in a finally.